The local variable holding the age cutoff in the old-file cleanup routine is misspelled "updatetTime". This makes the code harder to read and search. It should be spelled correctly, and the cleanup behavior must stay exactly as it is now.

The cleanup method builds a DirectoryInfo for delPath and takes DateTime.Now. It shifts that back by iTerm days using AddDays(-1 * iTerm). Then it walks diTargetDir.GetFiles() and deletes any file whose LastWriteTime compares less than or equal to that cutoff. A file that cannot be deleted is skipped, and the loop moves on. The only problem is the name of the cutoff variable, updatetTime, which has a stray "t". It reads like a typo and could trip up anyone grepping for "updateTime".

The fix is a plain local rename to updateTime, covering the declaration, the AddDays reassignment and the CompareTo call. The variable is local to this try block, so nothing outside the method refers to it and no other file needs to change. The comparison operator, the sign of the day offset and the inclusive boundary all stay the same. A test, if one exists, only needs to confirm that files older than iTerm days are still removed and newer ones are kept. A successful compile with no leftover references to the old name is the main check.